ServerTests seeds its map tables with its own private Put that takes a ready-made DatabaseObject and writes it through the logged-in client. That duplicates the shared Put every HostTest already has, which takes field/value pairs but only handles int, bool, DateTime and string. Map rows need longs, byte arrays and arrays of objects, so they cannot use it. I want one seeding path for all tests, with map rows and screenshots written as plain field/value pairs. The suicide test should also prove the player was alive before it checks that they are dead.

Today ServerTests declares a static Put(table, key, DatabaseObject) that calls GameManager.instance.pioCurrentLoginClient.BigDB.CreateObject. Its MapInfo builds a DatabaseObject by chaining Set calls. Callers append extra fields with further Set calls: "O" and "F" for the favourites row, and "O" with the object list or an empty DatabaseArray for MapsC. Jpeg wraps the encoded bytes in a DatabaseObject under "D". Other ServerTests methods already call the base Put with bare pairs. So two helpers of the same name sit side by side, and one of them depends on a logged-in client existing at seeding time.

The shared helper only accepts four value types because it casts each value by hand and falls back to a string cast. That is why this class had to bypass it. A long id, a byte[] screenshot or a DatabaseArray would fail the string cast. Teaching the base helper to pass each value to the matching Set overload by its runtime type, through a dynamic cast, removes the reason for the private Put entirely. I prefer that to keeping the DatabaseObject overload alongside. The overload would keep the client-dependent write path, and it would leave two ways to seed a table that could drift apart.

MapInfo then becomes a producer of a flat object array of pairs. A trailing params array lets callers add extra pairs, which are concatenated onto the map's own fields. Because isPublic and version are optional parameters before params, any caller that adds extras has to spell out true and 108. That is a little noisy, but it is explicit and keeps the defaults unchanged for the plain rows. Jpeg simply returns the byte array, and the screenshot seeding passes "D" and the bytes directly. Concat and ToArray need System.Linq in this file, which I should confirm is imported.

The edge cases are about types surviving the trip. "I" must still land as a long, since id is long. Plays/10 is an int. "F" is a 501L literal. "D" and "E" are UTC DateTimes, "D" under MapsCImages is a byte[], and "O" is a DatabaseArray holding DatabaseObjects. With dynamic dispatch each of these has to resolve to a real Set overload at runtime. A value type with no matching overload would now fail at runtime rather than compile time, so the seeded shapes need to stay within what DatabaseObject supports. The shared helper writes through new BigDB() instead of the login client's instance. I still need to look at whether both reach the same backing store, which the tests depend on.

Separately, the suicide test runs deploy and suicide in one batch and then asserts the player is not alive. That assertion would also pass if deploy had never spawned the player. Splitting the batch, asserting GameManager.instance.playerIsAlive after "run 5" and DeployNow, and only then calling Suicide makes the test check the transition it is named for.

As for tests, the existing map-list, favourites, map-object and screenshot tests are the check. RefreshList should still show an 8-pixel-wide screenshot from the small image table. The favourites row should still be found through the "O" index for simplebob, and Castle's object list should still load. Every other HostTest that seeds via Put exercises the dynamic path with ints, bools, DateTimes and strings, so those must keep passing unchanged.